The Limpar command empties a form's fields through a routine in the main application window that walks every control of whatever form is active. A data form has no say in how its own fields are cleared, so a form with special controls cannot adjust it. Each payroll data form should own its clearing and let subclasses refine it.

Right now the limparCommand handler calls Editor.OnInclusao() and then the static LimpaPaineis(Form) in the main window. That routine tells every DataUserControl it finds to call LimpaCampos(), and then keeps recursing into that panel's children as well. The logic belongs on RadarDataForm. I'm adding a public entry point that loops over Controls and a protected virtual per-control step. That step lets a DataUserControl clear itself and descends only into other containers. So a panel's nested controls are no longer visited separately; the panel is trusted to clear its own lists. This is a behaviour change, and any nested DataUserControl inside a panel needs a look. The command now casts Form to RadarDataForm and skips the clearing when the cast fails. That also covers the old null guard, but plain DataForms are no longer cleared.

While I'm in this file, HabilitaControle becomes protected virtual so subclasses can override how a control is enabled. I'm also dropping the Editor override typed as RadarRegistroEditor. Any outside callers of either member still need checking. A test should pin down that Limpar on a RadarDataForm clears each top-level and nested panel exactly once, and that an override of the per-control step is honoured.